The Hammer skill fails when it is cast with an empty target collection: it reads the first target unconditionally and throws instead of spawning its bullet. The skill should still spawn the Hammer bullet with no target, and its damage entries should still be handled.

Today the skill fetches the Skill by m_SkillId and then calls SpawnBullet("Hammer", this.m_Target[0], ...). If m_Target is empty, indexing the first element throws, so the bullet is never created, it is never handed to m_BattleGround.AddBullet, and the loop over m_DamageList never runs. The existing comment already says every damage entry goes to the one bullet, including entries with a null target, so a null target seems to be an expected case here. SpawnBullet with a null target is probably fine, but that still needs a look.

I could add an explicit Count check with a ternary, but using FirstOrDefault() from System.Linq is shorter. It yields null for an empty collection and keeps behaviour the same when targets exist. This needs the using directive at the top. A test should cast the skill with an empty target list and confirm that a bullet is spawned and added to the battleground without an exception, and that the damage loop still runs. With one or more targets, the test should show the bullet still aims at the first target.